Three small helpers misbehave. If drawing a captured page fails, the error is reported but the browser stays marked busy, so every later capture request returns false until restart. "Find previous" in a text box can fail when the caret sits at the very start instead of reporting no match. Recent dates show text like "2.5416d ago", and future dates wrongly show as "d ago". Each case should recover or display sensibly.

In the document-completed handler, IsBrowserBusy is reset only at the end of the happy path, after drawing. When anything before that throws, the outer catch calls AppMessageExceptionHandler.HandleUIException and nothing else, so the flag stays set and later capture calls bail out. I'll make the outer catch dispose the sender WebBrowser (cast with a null-conditional, since sender may not be one) and clear IsBrowserBusy before reporting. That way a failed capture does not leave a half-used browser around. I'll also rewrite the comment there to describe this.

In the backward search, the comment claims a caret of 0 yields -1, but the start index passed to LastIndexOf can probably be negative there, and LastIndexOf throws on a negative start index rather than returning -1. I'll guard it: a negative startIndex means index is -1, so the no-match path runs. For relative dates, the branch tests age.TotalDays < 7 and prints the raw double. A negative age also passes that test. I'll base the branch on whole calendar days, (now.Date - dateTime.Date).Days, accepting only values above 1 and below 7, and print that integer. Future dates then fall through to the same-year or later formatting. Tests should cover capture recovery after a drawing exception, find-previous with the caret at 0, and dates two to six days back plus one in the future.